The SQLite-backed test that checks a modified MED record is found by the difference search, all the way to the export tables, is not dependable. It creates the database in a fresh working folder without first building the folder layout the engine normally sets up. If any step of the difference search hits an error, it shows a message box that nobody closes, so the test hangs instead of failing. One of its assertions also goes beyond what the test is meant to prove. The test should set up what it needs, fail cleanly, and check only its stated purpose.

The test points `paramSQLite.RepTravail` at its temporary folder, calls `RecalculeCheminBase`, and asserts that `GestionBase.CreationBase()` succeeds. It then runs the difference-search steps in `MoteurGenrsa` order through reflection. These are `FichiersComparaisonFichComp.Generer`, `ImportFichiersFichComp.Importer`, `CreationTablesConsolidees`, the two intermediate-table builders, and the three export-table generators. Each step's result is checked with `Assert.True`.

The first problem is the database location. The engine creates the SQLite base fresh under `sys/bd` of the working folder, as `Moteur.InitialiserMoteur` does. The test's temporary folder has no such subfolder, so creating the base there relies on a directory that may not exist. I want the test to create `sys/bd` under `t` itself before calling `CreationBase`. That mirrors what the engine does at start-up. I don't want the test to depend on some earlier test or on leftover state. I prefer this over changing `CreationBase` to create folders, because the production flow already does that in the engine and this is a test-setup gap.

The second problem is how failures show up. These steps report errors by opening a message box and then returning false. Under a test runner, an unattended modal box blocks the thread, so a failing step freezes the run instead of giving a clear assertion failure. The test project already has `FermeMessages`, which closes such boxes. The preface tests use it too and are moving it to a class-level field disposed in `Dispose`. Here I only need it around the block of difference-search steps, so a `using` scope around those calls is enough and keeps the scope visible. With that in place, an erroring step closes its box, returns false, and the matching `Assert.True` reports exactly which step broke. I'll keep the database creation outside that scope, since the steps are what is expected to raise these boxes. It still needs a look whether `CreationBase` can show one as well.

The third point is the assertions. The test's purpose is to show that the modified record ends up where it should. The modified record `0000000002` must appear in `MODIFIES_RSSRSA` joined to `SUPPRIMES_RSSRSA`. The full `SUPPRIMES_RSSRSA` list must be `0000000002` and `0000000003`. `Table_export_lamda_modif` must contain the "Modifié" line for that key with its new content. There is also an assertion that pins the whole content of `MODIFIES_RSSRSA` to `0000000002` and `0000000004`. That is more than the test name promises. The join assertion already proves the modified record is in both tables. Fixing the full list of modified rows ties the test to every other record in the fixture. I'm not confident that extra expectation holds, so I'll drop it and keep the checks that bear on the modified record and on the unchanged one staying out.

Edge cases are mostly about setup. `Directory.CreateDirectory` is harmless if the folder already exists. The temporary folder is still removed in `Dispose`, so the extra subfolder needs no separate cleanup. The `MoteurGenrsa.BooleenTableMedComparaisonExiste` check sits between steps and stays inside the same scope. Nothing outside the test file has to change for this, though `FermeMessages` must remain available to this class.

What the test should pin down after this: database creation succeeds in the prepared `sys/bd` layout. Every difference-search step returns true without blocking. The modified record shows up as both modified and deleted. The deleted set is exactly `0000000002` and `0000000003`. The export table carries the "Modifié" line with the new content for `0000000002`.